When a posting position record is built, the placeholder far-future dates for planned and actual exit and re-entry are set by parsing the text "31-DEC-9999". That parse depends on the current culture's month names, so it can fail or misbehave on non-English servers. The placeholder must be the same on every machine.

Today the four placeholder fields, PostingPositionPlannedExitDate, PostingPositionPlannedReentryDate, PostingPositionActualExitDate and PostingPositionActualReentryDate, are each set with Convert.ToDateTime("31-DEC-9999"). The comment beside them already admits that parsing the month name depends on the current culture. Under a culture where "DEC" is not a recognised abbreviation, Convert.ToDateTime will probably throw a FormatException and the whole mapping of Lp[index] fails. I could pass CultureInfo.InvariantCulture or use ParseExact with a fixed format. But there is nothing to parse here, because the value is a constant. Building it with new DateTime(9999, 12, 31) involves no culture at all, and it yields the same midnight date with Kind Unspecified that a successful parse would. So anything later that compares against this sentinel should keep working, though I'd still want a look at code that checks for it.

The culture-dependence comment becomes obsolete and should go. The far-future explanation stays. A test should map a record while CurrentCulture is set to something like de-DE or tr-TR. It should assert that all four dates equal 31 December 9999 at midnight.